When the powerup bottles are laid out again, the set of bottles used is worked out from store counts and game mode. It can disagree with the bottles InvadePowerups actually shows again, including kept or forced ones. The layout should follow exactly the bottles that reappear, so positions line up.

Right now this method builds activeBottles by querying CStore: repair goes in when GetPwrRepairCount() is above zero and the mode is not FAST, and magic scrap and time warp go in when their counts are above zero. InvadePowerups, though, decides on its own which bottles come back. It can keep a bottle or force one visible whatever the count says. When the two disagree, the spacing is computed for the wrong number of bottles. That spacing is xPos starting at (count - 1) * 150 and stepping down by 300. I'd rather not copy InvadePowerups' rules here a second time, because they would drift apart again.

So I'll read the per-bottle visibility flags, m_RepairBottleVisible, m_MagicScrapBottleVisible and m_TimewarpBottleVisible, which should be the state InvadePowerups leaves behind. The FAST-mode exclusion then has to be covered by whatever sets m_RepairBottleVisible. I still need to confirm that, and that the flags are set before this runs. The comment about FAST goes away. A test should check that with a forced bottle at a count of zero, three visible bottles still land at 300, 0 and -300.